Building appointment history sometimes crashes or takes the start/end times and service names from the wrong record. Completing an appointment that has no employee assigned also throws. History entries should take their dates and names from the intended record without failing on missing times, and unassigned appointments should complete without touching any employee's turn state.

When filling his1, the code tests ds.Count and reads ds[0] to set StartDate, EndDate and ServiceNames. The record meant for this is probably dss, which is declared nearby, so the history is built from the wrong list. It also calls StartTime.Value and EndTime.Value, which throw when either time is null. I will switch both the count check and the index to dss, and fall back to DateTime.Now for a missing time. That keeps the row in the history instead of aborting the whole operation.

In the completion path, fr.EmployeeID.Value is formatted into the appointment query and throws when EmployeeID is null. I will pass EmployeeID ?? 0 so the query still runs; presumably no employee has ID 0, so the count should be zero. I will also require EmployeeID.HasValue before resetting TurnWork, because a zero count alone would otherwise reach _employeeService.Find(fr.EmployeeID.Value) and throw again. Tests should check a history entry whose source times are null, and an appointment with no employee, which should complete and leave every employee's TurnWork unchanged.